When an Aufbuchberechtigung (booking permission) is deleted, the affected door components do not get their time profiles refreshed correctly, and the TP transactions they need are not created as they should be. Deleting a permission should leave door components with up-to-date time profile matches and the matching transactions.

Today the delete path first removes the Zeit entries for the Aufbuchberechtigung with DeleteAllWithAufbuchIdAsync. It then removes the Ort entries the same way and calls base.DeleteAsync. Only after all that does it call RefreshDoorComponentTimeProfileMatchesAndCreateTPTransactionsAsync(entity, principal). The refresh probably works out which door components are affected by looking at the locations tied to the permission. By the time it runs, those Ort rows are already gone, so it likely finds no door components, or the wrong ones, and creates no TP transactions for them.

The smallest fix is to move the refresh call so it runs after the Zeit entries are deleted and before the Ort entries are deleted. At that point the locations still point to the door components. With the time entries already removed, the recomputed matches should leave this permission's time profiles out. Keeping the Zeit deletion first matters: refreshing before it would likely still count the old times.

A test should delete a permission that has locations and times. It should then check that the affected door components have new time profile matches and that TP transactions were created. I still need to check that the refresh does not depend on the Aufbuchberechtigung row itself being gone.